Each test class in the game's test project carries its own copy of the same plumbing. That plumbing boots the main controller, sets private serialized fields by reflection, builds child objects with components, and makes a pointer event for a tap. The map tests have Set, Fill, Part, Obj and Tap. The after tests and the hair salon tests have their own variants, with slightly different names and behaviour. The duplication makes new tests slow to write and easy to get subtly wrong. I want one shared set of helpers that every test uses, so building the scene and prefab parts reads the same everywhere.

Right now MapTests boots the game itself. Boot calls TestWorld.Reset, adds a TallenorMainController to a "Main" object and runs two frames. It then keeps a private toolkit. Set walks up the type hierarchy looking for a field through reflection, and its loop has no null check, so a misspelled name runs off the end of the hierarchy with a null reference instead of a clear error. Fill applies name/value pairs. Part creates a named child and adds or reuses a component. Obj returns a bare child's GameObject, Off makes one inactive, and Tap builds a PointerEventData on the current EventSystem. AfterTests and HairSalonTests have parallel copies: a Child, a G for reading fields, a Press, an Add with its arguments in another order, and their own boot. That accumulation is the root of the problem.

The obvious home is TestWorld, the static class every test already uses for Reset. I will give it Boot, Instance, Tap, Press, Get, Set, Child and Add. The test classes can then bring these in with `using static TestWorld` and call them unqualified. The alternative is a base test class. I prefer the static class because the helpers are all static already except the AfterTests Boot, and xUnit classes need nothing from inheritance here.

For MapTests the translation is mostly mechanical. Boot becomes TestWorld.Boot, and it keeps the explicit prefix because the local static Boot(bool) would otherwise shadow it. Part becomes Add. Obj becomes Child. Fill on an existing component becomes Set, which returns the target so assignments like manage and buttons[id] still chain. Tap comes from TestWorld. A couple of spots read better too. The camera and the particle system were made as a bare object plus AddComponent; they become Add<Camera> and Add<ParticleSystem> directly. Off stays local because only this file needs inactive bare children, but it now builds on Child. The System.Reflection using goes away.

Several edge cases need care.

- **Reused components:** Part used GetComponent ?? AddComponent so that Part<Transform> returned the object's own Transform. The shared Add has to keep that behaviour, because a GameObject already has a Transform and adding one again fails.
- **Field lookup:** the shared field lookup searches DeclaredOnly at each level of the base chain. Fields inherited from base classes, like m_RoleID or targetSceneId if they are declared higher up, must still resolve. The loop must stop at a null base type and report the missing name instead of crashing.
- **Parentless children:** Child should accept a null parent for root objects.
- **Popup listener:** Boot should reset the ClosedPopup listener state that AfterTests relied on, so each test starts clean.

The other test files have to move in the same pass, or the names will clash once `using static TestWorld` is in scope. In AfterTests, the boot that returns data is renamed BootData. In HairSalonTests, the local Tap(Component) collides with TestWorld.Tap and becomes TapButton, and its old Add, with arguments in a different order, goes away. Other test files probably hold similar copies and still need a look.

No new behaviour is being tested, so the proof is that every existing test passes unchanged. In MapTests that means the mini leaderboard rows, the results bars, and the rank button opening a popup with Player.Errors empty. A misnamed field should now fail with an ArgumentException that names the field. That is worth a quick check, since it shows the lookup terminates.